The offline tests leave several network features unchecked. The bug report screen is tested only when mail goes through, never when nothing answers on the mail port. The offline test also skips the file share's list and ratings, a mod's up-rating and the social ticker. These features are meant to fail quietly, with no popup and no changed data, and nothing checks that they do. I want the tests to cover each of these paths so that a change in how one of them handles a dead connection gets caught.

Today the mail test configures a local SMTP server, submits a report and checks the subject and body in the saved mail file, then closes. The offline test points `WebRequest.DefaultWebProxy` at 127.0.0.1 port 1, where nothing listens. It then runs the update screen, opens `ModManager`, selects a mod name and moves on to uploads. So the report's own failure path is never run, and the quiet-failure features go untested. I name the offline test after what it really checks: each feature either shows its own error or carries on without one.

For the report, I rewrite the config file so its `port="<SmtpPort>"` becomes `port="1"`, reload it with `UseConfigFile`, open a new `ReportaBug`, type text, call `OnClickSubmit`, and wait for a popup titled "CONNECTION ERROR". That message comes from the report screen itself and not from a generic handler. I do this inside the same test because the server and config are already set up there.

For the quiet features, I open a `FileShare` with an empty string array and null and wait until `canSort` turns true, which probably means the load attempt has finished. Then I assert `modEntries` is null. In `ModManager`, I set `selectedIndex` to 0, call `OnUpRate`, and assert that entry's `ratingsUp` stays 0, so a failed rating is not counted locally. For the ticker, I turn on `Constants.doSocial` only while building a `SocialManager`, read its `socialbuttons`, then turn it off again so it does not leak into other tests. After running some frames, every button's `text_raw` should still be null. The third button's url should keep its default, and the exact default value needs checking in the SocialManager code. No popup should appear. The order matters here: these checks come before the name-selection step, so any popup they wrongly raise is seen before the later error assertions.